The migration report crashes when an establishment has no social security affiliation, or has an affiliation with no organisation. It should still produce the "Organisme / autres caisses" line in that case, treating the organisation name as empty, so the report finishes for incomplete records.

Right now the "Organisme / autres caisses" line reads monEtablissement.AffiliationSecuriteSociale.Organisme.RaisonSociale directly for both Valeur and QuoiFaire. When AffiliationSecuriteSociale is null, or it exists but its Organisme is null, that chain throws a null reference exception and the whole report fails. I'll guard both levels. When either is missing, I pass an empty string to GetValeur and GetQuoiFaire, so the line is still built with whatever those helpers return for a missing value. OuAller stays cstOngletDossierOrganismes either way, which still points the user to the organisms tab to fix the data. I prefer this over skipping the line, because the report is meant to flag missing data.

I'm not changing the helpers themselves, and I assume they already handle empty input. That is worth a quick look. A test should cover three cases: a null affiliation, a null Organisme, and a populated one. The first two should yield the same Valeur and QuoiFaire as an empty name, and the populated case should be unchanged.